The team package test starts the business layer on its own: it makes a fresh packages folder, starts the layer, checks the registered service and deletes the folder. The business layer is process-wide, though, and more tests now need it running (for example the service calls backed by the test storage). Several tests each starting it, or deleting its packages while they are loaded, breaks that. Tests need one shared, idempotent way to start it.

Today ThePackageHostRegistersTheTeamService creates a GUID-named temp folder with a Packages subfolder, copies the assembly holding GXserverService in as Jalnora.Packages.NormeTra.dll, calls Connector.CustomStartBL with the test assembly's directory and that folder, asserts that BLServices.GXserver is a GXserverService, then deletes the folder. The layer's state is static, so a second test that wants it running would start it again, and the deleted folder may still hold the package the host loaded. I want a small internal static helper whose Start method starts the layer once: it takes a lock, returns early if Connector.IsBLStarted, and otherwise uses a fixed temp packages folder, copying with overwrite so leftovers from an earlier run do no harm. The install directory becomes ServerStorage.Folder, which is the same test assembly directory, so other tests share one definition.

The early return only works if IsBLStarted is set by CustomStartBL itself. Today only the wrapping start path sets it after calling CustomStartBL, so that flag assignment has to move into CustomStartBL. I keep the start through CustomStartBL, as the build tasks do, rather than BLManager.StartBL, which goes through the server's licence check first. The lock matters because xunit can run test classes in parallel. The test then just calls Start and asserts the service type. Calling Start twice must not restart or fail.